A tree placed inside a host's tree currently resolves parameters only from its own root, so it cannot use the host's root values. It should be able to evaluate them against the host tree instead. The node helpers used by the tree's node search also need readable names.

FindNodes walks the tree in pre-order. It starts at Root when no node is given, adds a node when it passes the filter, then recurses into each client. A failing subtree is ignored and the search continues, and the method returns true. It relies on two NcBaseNode overloads both named W: one for the filter test and one for fetching the client at an index. The name says nothing about either. I am renaming them on NcBaseNode to IsInFilter and GetClientNode, so every caller has to follow. The new NcNode already uses GetClientNode. I still need to search for any other callers of W.

For host lookup I am adding an internal reference to the host's NcBaseTree, defaulting to null. A tree without a host keeps its current behaviour. The parameter evaluation still has to be taught to use this reference, and that needs a look. I should guard against a tree pointing back at itself, and check how the field behaves under serialization and Clone.

Tests should pin down three things. FindNodes must return the same nodes in the same order as before. A parameter must resolve from the host's root when a host is set. It must fall back to the tree's own root when the host is null.